The billing example only sorts three made-up debits held in memory and prints them. Their account, bill and bill type keys exist nowhere in the database, and it always exits with 0. So it never shows the payment side of the billing libraries. I want the example to run the whole flow on the WELRIRIX_DB database. It should set up a fresh account with a billed charge and an unbilled one-off charge, apply a payment to that account's debits, and print the account balance before and after. The exit code should be non-zero when any step fails.

Right now the example starts the server application and shows cash rounding and a billing context run. It then builds a DataTable whose columns all hold strings and fills it with three hard-coded debit rows, all with account key 1000 and invented line item, bill and bill type keys. It sorts them with SortUnpaidDebitsPerBillTypePayOrder for a bill type whose key is set to 2 but never loaded, prints each debit, and returns 0 whatever happened.

That is fine for showing sorting, but it cannot show a payment being applied. ApplyCreditToDebits probably records its work against real transactions, and AccountBalance reads the account from the database. Debits that point at keys which do not exist would either fail or prove nothing. So the example has to create its own rows first: an account, a bill type, a bill with a 100 line item, a one-off charge of 30, matching AcctTran rows dated yesterday, and a Payment of 120 received today. The DataTable then describes those real rows.

For seeding I'll write a small helper that runs an INSERT … RETURNING and hands back the new key. Values go in as @p0, @p1 and so on through a DBParameterCollection, and I call Assert on the result so a failed insert stops the run. The helper needs the provider, so I'll keep the PgSqlProvider in a static field and pass that same instance to AccessUser. I could build the debit objects by hand or keep the string table with real keys typed in. But the keys are only known after the inserts, and the string columns would turn numbers, decimals and dates into text. So the columns become typeof(object), and the rows carry ints, decimals, DateTime and DBNull.Value directly.

I need to watch several details. The new rows fill only the first fourteen columns, so the pay-order columns stay null. I need to check that LoadDebits and the sort handle nulls there the way I expect. The line item row has a null TypeIndicator and the one-off charge row has "1". Both need a look to confirm they map to the intended debit classes. The payment of 120 does not cover the 130 owed, so the last debit should be only partly paid. I'll also run the debits through FilterPaymentRulesByBillType before applying. The payment and the bill type are loaded by key first. Their results are combined, and the apply step runs only when those loads succeed, so a load failure is reported rather than hidden. Convert.ToInt32 on the scalar covers whatever numeric type the driver returns. Running the example twice inserts 'EX-1' again, so whether the account number has a unique constraint still needs a check.

The using list also changes. The Welririx.Billing import is redundant inside the Welririx.Billing.Example namespace. System.Collections.Generic is needed for the list of applied bill types, and Welririx.Core.Data probably for the parameter types. The doc comment should now say the example applies a payment to a new account's debits.

A test run against a scratch database should pin down a few things. The balance before the payment should reflect both charges. The printed order should follow the bill type's pay rules. The apply call should report success and list the seeded bill type. The balance after should be lower by what was applied. Finally, the process should return 1 rather than 0 when loading the payment, loading the bill type or applying the credit fails.